The object set item still decides which of its cells can be edited using a generic column-option enum shared with other lists. Its index values and its "not editable" marker are not tied to the object set item's own parameters. The layout and cant enums it reads are also getting clearer member names across the project. The item's code should use the object set item's own editable-parameter set and the renamed members. Its behaviour must stay exactly the same: the same cells lock during export, and the same items count as using a table or as cant.

Today the item builds its list of editable parameter indexes and then uses CvxListViewTools.OverrideEditableParameter to replace some entries with DataColumnOptions.Unknown, which the list view treats as non-editable. The filter text cell is locked when HasFilteringSupport is false for the set. The compared name cell is locked when HasComparedObjectSupport is false or the set is exporting. During export, the UseObjectTable, UseSubObjectTable and Notes cells are all locked. Separately, UseObjectTable and UseSubObjectTable are true when the layouts differ from DoNotUse. The cant check needs three things: an AlignmentOrProfile base type, a sub-object table in use, and SubObjectType equal to the int value of the Cant member.

The problem is that the editable indexes belong to the object set item's own parameters, but they come from a shared DataColumnOptions enum. I am moving to an enum that belongs to the object set item's editable parameters, in its own namespace. I'm also adopting the renamed layout and cant members. In the new enum, ContentFilter, ComparedObject, UseObjectTable, UseSubObjectTable and Notes take the places of the old values, and None is the non-editable marker. The layout enums' "not used" value becomes None, and the cant sub-object type becomes CantCurves.

I am only renaming references here, not changing any conditions. The five override calls keep their guards and order, and the two layout properties keep their != comparison. OverrideEditableParameter works on ints, so what matters is that the new parameter enum's values match the positions and sentinel the list view expects. If ObjectSetItemParams.None does not mean "not editable" the way Unknown did, export would quietly leave cells editable. That mapping still needs a check wherever the list view reads these indexes.

The int values of the renamed members are the main edge case. SubObjectType is stored as an int and compared through a cast, so CantCurves has to keep the value Cant had. Otherwise existing sets would stop being recognised as cant, and the cant data would be dropped. The same holds for the layout None values. ObjectTableForm is passed -1 to mean a selection with mixed settings, so None must not take -1. I also have to update every other place that still uses DataColumnOptions for object set item cells, DoNotUse, or Cant, such as ObjectTableForm and the explorer form code. That also needs the using for the new namespace.

Tests should pin down four things. An exporting set locks the compared object, both layout cells and notes. A set without filtering support locks only the content filter cell. IsCant is true only when the base type is AlignmentOrProfile, the sub-object table is in use and the sub-object type is CantCurves. UseObjectTable and UseSubObjectTable are false exactly when the layout is None. A round trip of a saved set with cant and table settings should read back unchanged.